The signal handler bridging a native process monitor to managed progress observers calls Module1 through opaque helpers such as bvf and bvg. Their names say nothing about what they do. That makes the attach and detach lifecycle hard to follow, and the file header and inline comments are harder to check against the code. The helpers should have descriptive names, used consistently in the code and comments here and in the related ProcessMonitor and signal-root files. Behaviour must not change.

Today ConnectInstanceToRoot, while the link count is positive, passes NativeSignalRoot.Get(), m_instance and the handler itself to Module1.bvf. OnLinkRemoved first decrements m_links. When the new value is zero it calls Module1.bvg with the root and m_instance, and in either case it then calls GC.KeepAlive(this). The names bvf and bvg are unclear, and they share that problem with bse, brr, brs and a run of Wrap/GetWrapper helpers in Module1. A reader has to open Module1 to learn that one connects and the other disconnects. I'll rename them to ConnectProcessMonitorSignalHandler and DisconnectProcessMonitorSignalHandler. This is not the time for wrapping the calls in local helpers or adding comments beside the old names, because the names themselves are the confusion and every caller benefits from the change.

Only names change here. The argument order, the decrement-before-test in OnLinkRemoved and the KeepAlive placement all stay as they are. bva and bvc are not part of this pass and keep their names. The header comment and the OnLinkRemoved comment have to be edited to match. The Module1 declarations must change at the same time, along with the ProcessMonitor call to bse (renamed FindProcessMonitorSignalHandler), the brr/brs typemap uses and the signal-root header, or the build breaks. There are probably other callers too, and a full-solution search will find them. No new logic needs testing. The existing tests should still show that one attach occurs while links are positive and one detach occurs exactly on the step from 1 to 0, not from 2 to 1.